Across the partial class WorkbookLogic, every traced method goes through a shared static logger field named `afep`. The name says nothing, so anyone reading a `using (afep.Context(...))` block or an `afep.ShouldTrace` check has to go find the declaration to learn it is the class's tracer. I want that field to have a descriptive name that says it is the WorkbookLogic tracer, used the same way everywhere in the class. Tracing behaviour, trace levels, context arguments and log output must stay exactly as they are. Only readability should change.

The WorkbookLogic partial class declares one private static readonly LoggerAdapter named `afep`. It gets it from LogManagerAdapter.GetLogger(typeof(WorkbookLogic)). In this file each public or internal data-access method pushes a trace level with LogContexts.TraceLevel.Push("1"). It then opens a context through `afep.Context("db", db)` and chains `.Arg(...)` calls for the remaining parameters. The private merge helpers (GetMergeKey, GetComparableMergeKey, IsMergeKeyBlank, BuildMergeRowHighlights) push level "2" and reach the same field as `WorkbookLogic.afep`. The other partial files call `afep.ShouldTrace`, `afep.TraceEnter` and `afep.TraceLeave` directly in hand-written enter/leave blocks. The problem is only the name. It is opaque, and it appears in a great many places.

I'm renaming the field to WorkbookLogicTracer. That says what it is and which class it belongs to. A shorter name like `log` or `tracer` could clash with locals or parameters in the many methods. A type-qualified name cannot clash, and it still reads well in the qualified `WorkbookLogic.WorkbookLogicTracer` form.

I also considered adding a static property or helper that wraps the adapter. That would mean more indirection on every traced call, while the hot paths in the other partial files are built around cheap ShouldTrace checks. A plain rename of the field keeps the same object, the same GetLogger(typeof(WorkbookLogic)) call and the same readonly static initialization, so runtime behaviour cannot change. Renaming is also better than keeping both names. An alias would leave the confusing identifier in place and give the class two ways to reach the same logger.

The rename has to be complete across every partial file of WorkbookLogic. That covers the declaration, the `Context(...)` openings in this file, and all the ShouldTrace/TraceEnter/TraceLeave calls elsewhere, including the generic enter/leave helpers and the AddCommentsToWorkbookAsThreadedComments and AddRenveFenStylesToWorkbook tracing blocks. The field is private, so only code inside WorkbookLogic can reference it, and the compiler will flag any reference I miss. Still, I should search the project for leftover `afep` text in comments or in other classes that happen to use the same name for their own logger. Those must not be touched. This change is scoped to WorkbookLogic only.

There are a few edge cases. The helpers qualify the field with the class name, so those spots become `WorkbookLogic.WorkbookLogicTracer`. That is redundant inside the class but valid, and I'll keep the existing qualified style rather than change it in the same pass. String literals passed as member names to ShouldTrace, such as "AddCommentsToWorkbookAsThreadedComments(IReadOnlyDictionary`2, Dictionary`2)", must stay exactly as they are, because trace configuration may match on them. The "traceLevel" tuples and the trace-level values stay unchanged too. The logger's category still comes from typeof(WorkbookLogic), not from the field name, so log sinks and filters see the same source.

For verification, the project building is the main check. Beyond that, a test could run one traced method, say GetAttachment_New or a merge-key helper, with tracing enabled at level "2". It should assert that the enter and leave records carry the same member name, argument names and logger category as before. If there is existing coverage of the trace output, it should pass without any change to its expectations.